Many town tests take money from the player by building an E_ReduceResource event by hand, with the args object and one-entry dictionary written out in full each time. This is noisy, easy to get wrong, and hides what the test means, which is simply "the player spends this much". The tests should say that plainly, in the same way grants already read through Town.Grant.

Today the bazaar and shop tests in this file, like several others, lower a balance to just under a price by sending E_ReduceResource with a ReduceResourceArgs whose id is -1, eventName empty, and resNum a single-entry dictionary. Town.Grant already wraps the same event with a negated amount, yet a single-resource spend is still spelled out inline. I am adding a Spend(resource, amount) helper beside Grant, and Grant becomes Spend with the amount negated, so both go through the same event path. One inline call elsewhere sends -100 for diamonds; that is really a grant, so it should read as Town.Grant(…, 100).

The behaviour must stay exactly the same: the amounts are the current balance minus (price − 1), or minus 49, and the following asserts still expect row.resGolds − 1 coins and a refused purchase. The two-resource send in another test, which checks that nothing is taken when food is short, keeps its explicit event because Spend covers only one resource. Nothing new needs testing; the existing asserts on the remaining balances confirm that the helper sends the same event. While I am in the helpers, I am also collecting the repeated furnace-idle wait into one place.